This file still imports the old business-entity and persistence-framework namespaces (metadata, persist interfaces, query conditions, framework common, and DO.Active). The persistence classes are moving to a simpler base, so these imports should go and the file should build against the new layer.

Right now the file pulls in SelsaRo.U8.Framework.BusinessEntity.Appframe and .Bill, the Persistence.Metadata, PersistInterface and QueryCondition namespaces, CRM.Framework.Common, and SelsaRo.U8.CRM.DO.Active. The persist classes it works with are being rebuilt on PersistBase and EntityPersist. ActivePersist now takes CalledContext and uses the DO.Actives and ViewDO.Actives types, so this file probably no longer needs any of those namespaces. The other file that has the same framework imports gets the same cleanup, though it has no DO.Active import to remove.

I'll keep the root Persistence namespace, CRM.Common, DO, DO.Customer, DO.Oppt and Persist.Active, since the file still refers to those. I could leave the extra imports in place, but they tie the file to the old framework and may cause name clashes between the Active namespaces. Before removing each one, I need to confirm that nothing in the file body still uses a type from it. The test is simply that the project compiles and behaves as before.